The test helper that closes the first modal screen a test action opens checks only the screen's name. It does not confirm that the action disposes the screen once it closes. Under Mono, an undisposed modal is later cleaned up by its finalizer off its own thread. This breaks the UI tests, so each modal must be verified as disposed.

Right now FlPantallaModal starts a timer that looks in Application.OpenForms for a modal form, remembers its Name and closes it, then returns that name once the action finishes. It never checks what happens to the form afterwards. ShowDialog does not dispose its form on close. If the code under test forgets to dispose, Mono's finalizer later runs layout on that form from a thread that is not its own.

I'll keep the form reference instead of only its name. After the action returns I'll assert that the form IsDisposed, using its Name as the failure message, and then return the name as before. The other helper, FlModal, hands the form back so the test can dispose it, but that would hide the bug here. What I want this helper to pin down is that the screen's own code disposes it. If no modal ever opens, frmModal stays null and reading frmModal.IsDisposed throws a NullReferenceException before the assert runs, which would also fail the test. That seems acceptable, but it should be kept in mind.